Several pages and a popup start repeating timers that never stop. After the pro-mode BMS page is popped, its 500 ms timer keeps overwriting labels from App.ModelName and keeps reacting to frames. The same happens with the map page and the code-countdown popup. Closed screens should stop their timers and go quiet.

Today the pro BMS page calls Device.StartTimer with a callback that always returns true. So after the page is popped, it keeps rebuilding ModelType and the other labels every 500 ms. Its MessagingCenter subscription to "ReadParaMeter" from ConnectPage also stays alive. The map page and the other polling page have the same pattern, and the popup's one-second countdown never ends either. For the pages, I check Parent == null at the top of each tick. A popped page has no Parent, and this needs no new lifecycle hook or override. On that tick the callback returns false, and the BMS page also unsubscribes. The popup has no navigation parent, so I set a flag from its Dismissed event instead.

This file holds the pro-mode BMS test. It opens the page and keeps a reference to it. Then it taps ParaMode so that the BMS page is probably closed. It sets App.ModelName to "closed" and waits past a few ticks. The test must show that ModelType still reads Bms.ModelName. To write it, the step-driven Phone(IEnumerable<string>) runner and OnMain move from the other test class into the shared base as protected members. A similar test covers the map: no Eval may run after "back".